The arena challenge test stops at the moment the fight starts. It confirms that arenaStart is sent for the chosen opponent and that the battle is marked as a PvP arena fight, and nothing after that. The rest of the arena loop is never exercised: the fight ending, its result screen, Continue taking the player back home, and the arena opening again once home is reached. Extend the test to cover that full round trip, so a regression in arena result handling or in the return to the arena is caught.

Today ArenaChallengeStartsTheFightWithTheChosenOpponent drives the flow through a few steps. It goes from the daily quest to the arena and waits until opponent1's name reads "Rival". It challenges that opponent and waits until StageMgr reports eStageBattle. Then it asserts that arenaStart went out with targetID 501 and that BattleData's stageType is ePvpArena. The canned arenaEnd reply (newRank 12, awardNum 30) is already registered, but the test ends before anything would use it. So the return path that job 22 describes has no coverage: result, then Continue, then home, then arena again.

The simplest way to reach a result is to let the battle run out its clock. I expect that a timed-out arena fight shows eArenaBattleLoseResult, so I wait for that frame, bounded by StageBattle.BattleTimeLimit plus 30 seconds of slack. I prefer this to a scripted win. Nothing in this test sets up winning, and a real loss from timeout uses the real battle loop rather than a shortcut. After the lose frame appears I give it a frame to settle. Then I click "BattleResultLose(Clone)/Button/Continue_button" with the eGoOnGame event and wait for eStageHome, and after that for eStageHomeFrame to be active.

I expect going home to need more data than the arena setup gives. The home stage probably needs at least one map and stage to lay out its map screen. So I add a map_info row (id 1, map_id 1) and a stage_info row (id 101), and I extend the login entry reply's pve_stage with stage 101 cleared (three stars, one time). That should keep the return to home from failing on an empty map. I still need to check what the home frame reads from these tables.

The battle also needs a scene. The arena loads Battle_Scene_02. In this harness a scene has to be registered on EngineHost or nothing is built. I register it the way JobsCTests registers the stage's scene. That means a MainCamera tagged object with a Camera and LogicMonoHandler, plus a ResInterface whose items hold an instantiated BattleRoot named "BattleRoot". Without this the battle probably never ticks toward its time limit. I copy that setup instead of sharing a helper, so the change stays inside this one test file. Whether the arena really uses Battle_Scene_02 in every config still needs a look at the arena config rows (atk form 3, def form 4).

On timing edge cases: the time limit is a constant, so the wait stays correct if it changes. The home frame and the arena frame may not appear on the same tick, which is why I wait for the home frame first and then run one more frame. Only after that do I assert that eArenaFrame is active.

The final check pins down the goal itself: after Continue from an arena result, the player lands home and the arena is open again, instead of being left on the bare home screen. I also add a short comment above the test naming job 22 and this expected flow.